The shop tests don't let physics do the work. When a delivery drone drops its box, the tests fake the landing themselves. They call OnCollisionEnter on the box through reflection, then move the delivered item onto the floor by hand. The prize machine test also expects the won item to sit exactly at the machine's spawn point. That means the tests can pass even when real falling, colliding and resting are broken. I want the box to actually fall and break on the floor, the items to come to rest there, and the prize to drop to the player's feet, all checked as the game really behaves.

Right now `Delivered<T>` waits for a DropBox to exist and then calls `Land`. `Land` builds a Collision aimed at the object named "Floor" with a downward relative velocity. It invokes OnCollisionEnter on every MonoBehaviour of the box through reflection. After ten frames the helper finds the named clone and calls `Settle`, which teleports it so its collider bounds rest just above y = 0.1. The lockpick test repeats the same landing by hand and then checks for two picks and no remaining box. In the prize machine test, the prize is asserted to be exactly at `winSpawnPos.position`. None of these checks whether gravity and colliders actually carry anything anywhere.

The cause is that the tests stand in for the physics engine. If the box never reaches the floor, or its collision handler only fires on a real contact, these tests stay green. The same goes for items that fall through the floor or never settle. Other suites are being moved the same way. Minigame clicks become real pointer presses through the main camera, and several scene objects get real colliders and gravity settings. So the shop tests should follow suit and drop `Land` and `Settle`, along with the System.Reflection usage they need.

In the new version `Delivered` waits up to 600 frames for the box to appear. It then waits up to 300 frames for the box to disappear, which means the box has landed and broken open on its own. It finds the clone and gives it 60 frames to fall. I could have kept `Settle` and only removed the faked collision. But then the item's resting height would still be invented by the test, so I'd rather leave the placement to the simulation.

The lockpick test is the main edge case. Two picks break out above the box and can land on each other, so I can't assert one exact height. Instead I assert each pick's Rigidbody is sleeping and its y is below 0.8. That proves they came to rest low without pinning a stacking order. The drone-leaves check at the end stays as it is.

For the prize machine, the prize should now drop from `winSpawnPos` to the floor. I check that the bottom of its collider bounds is at 0.1, to three decimal places, which is the floor top that `Settle` assumed. I also check that its horizontal centre is within 0.5 of the spawn point, allowing some drift while falling. The test runs no frames between winning and these checks, so a resting prize means the game itself must now place it on the floor straight away. The prize code probably needs a look to make sure it lands there rather than spawning mid-air. The name and text assertions stay unchanged.

Other timing details need care. The 300-frame wait for the box to vanish must cover the whole fall from drone height. The 60-frame settle must be long enough for Rigidbodies to sleep. Once that holds, the tests pin down the box breaking on its own, items resting below a sensible height, and prizes lying on the floor near where they were dispensed.